Loading a glTF mesh goes wrong when a four-component attribute uses integer components. JOINTS_0 stored as unsigned bytes is not read at all. Normalized colors stored as unsigned bytes or shorts come back as raw integers like 255 instead of values between 0 and 1. Both layouts are valid glTF and common in exported files, so skinned or vertex-coloured models load broken. Byte-sized four-component accessors should be read, and normalized accessors should come back as fractions between 0 and 1.

The Vector4 reader gets offset, component size, end, buffer index and stride from BufferHelper.GetDataFromAccessor and checks that the stride is positive. It then branches on componentSize. There is a float path for size 4 and a BitConverter.ToUInt16 path for the unsigned-short case, but no path for size 1. An unsigned-byte JOINTS_0 or COLOR_0 accessor therefore probably ends up with no values, though I still need to check what the code after the branches does with that. The reader also never looks at the accessor's Normalized flag. A normalized ushort color becomes Vector4(65535, …) rather than 1.

My fix reads Normalized from document.Accessors[index] once, before the branches. From componentSize I derive the largest unsigned value, (1 << (8 * componentSize)) - 1: 255 for a byte and 65535 for a ushort. That value is the divisor when the accessor is normalized, and 1 otherwise. Every component in the ushort branch is divided by it. A new componentSize == 1 branch reads four consecutive bytes straight from BufferContent and divides them the same way. Non-normalized joint indices stay integral because the divisor is 1, so one code path serves both joints and colors. I use the divisor only in the integer branches. The float path is left alone, since normalized floats are not meaningful, and the shift formula would give a useless value for size 4.

The test should build a small embedded gltf whose single 8-byte buffer backs two accessors. One is a non-normalized ubyte JOINTS_0 that must come back as (1, 2, 3, 4). The other is a normalized ubyte COLOR_0 at byte offset 4, holding 255, 0, 51, 255, which must come back as (1, 0, 0.2, 1). Signed normalized types are out of scope here.